A database made by the new-database routine has the first role and the "Default User", but MainForm still cannot open on it. The routine should also give the practice its first location ("Rooms") and the tables and views an installed database has, so the program runs on it.

Today NewDatabase writes the settings, creates the database, runs MPNetworkDBUpdater.exe for the schema, and commits a first Role and a first Users row. That is all. MainForm needs a Locations row, and the program reads through the vw views. Those views come from Views.sql, run after XPO has made each persistent class's table. So the new database is not yet what the program expects. The MainForm and ClientView tests each copy a loop that touches every persistent class and then runs Views.sql batch by batch, split on GO. I'd rather not add a third copy here. Instead I'm making ViewData public with a shared MakeTablesAndViews(Session) and having the tests call it as well.

In NewDatabase, inside the same UnitOfWork, I add a Locations with Location "Rooms" and LocationTypeCode "R" and commit it. I add the location before making the views because they sit over the tables. MakeTablesAndViews reads Views.sql from beside the data assembly, so that file probably has to ship next to the tool. The test in ProgramsTests should check for exactly one Locations row and that vwUsers counts one user.